Looking up a workbook's entries for a given sheet and type never finds anything. The lookup keys on the book name, but entries are stored under the workbook itself. Anything that checks a sheet for existing entries, such as deciding whether "Sync Region" stays enabled, gets the wrong answer.

Right now getSheetEntryListByType calls ContainsKey(bookname) with a string. The comment already admits that addEntry keys its lists by the Workbook object, so that check never matches and the method always returns an empty list. Converting the name to a key isn't possible without the workbook object. So I'll walk this.Keys as Workbook, skip those whose Name doesn't equal bookname, and read the list through the matching workbook key. That assumes every key is a Workbook, which probably holds if addEntry is the only writer, but it's worth a check.

Once the lookup actually runs, a second problem appears. The loop calls GetWorksheet().Name on every entry before it tests the type, and a book-level entry has no worksheet. I'll test entry.Type == type first and short-circuit. A test should open a sheet that already holds a synced region and check that "Sync Region" is disabled.